Some method names carry spelling mistakes: the salary-raise ratio accessor is spelled "Salaly", and the trophy drawing routine is spelled "Tropy". These typos make the code harder to search and read. The names should be spelled correctly everywhere, with behaviour left unchanged.

The character data class exposes GetSalalyUpRatio, which returns 110 + 5 * (GetJobLevel() - 1). Callers treat it as a percentage. The level-up screen subtracts 100 to show the raise in the "年俸 <0>%ｱｯﾌﾟ" label. Another form multiplies cost_ by it, divides by 100 and rounds down to a multiple of 10 to get value3_. The only problem is the misspelling, and the drawing code has a similar one in DrawTropy. I fix the names rather than adding correctly spelled aliases, so there is no second name left to drift.

Every call site has to follow the rename. That covers the LT label and the value3_ computation, plus any other DrawTropy callers, which I still need to search for. The comment above the label also names the method and should be updated. Arithmetic and formatting stay exactly as they are, so a test only needs to confirm the build compiles and the displayed raise percentage and value3_ are unchanged.